Several P/Invoke declarations for the USB5621A device DLL use misleading parameter names. Both USB5621A_DEV_SetPhysIdx and USB5621A_DEV_SetUserPID take their value by value, yet the parameter carries a "p" pointer prefix. USB5621A_FILE_GetLength expects a file handle, yet its parameter is called hDevice. Doc comments currently paper over the mismatch. The names should say what each call really takes, so callers are not misled and the workaround comments can go.

Today USB5621A_DEV_SetPhysIdx is declared with a UInt32 named pPhysIdx, and USB5621A_DEV_SetUserPID with a UInt32 named pUserPID. Both are passed by value, unlike their Get counterparts, which take ref UInt32 and where the "p" prefix fits. USB5621A_FILE_GetLength takes an IntPtr named hDevice, although it needs the handle returned by USB5621A_FILE_Create. That matches its neighbours USB5621A_FILE_Write and USB5621A_FILE_SetOffset, which already name that argument hFile. Someone left summary comments to warn about the SetPhysIdx and GetLength mismatches. A comment that exists only to contradict a name is a sign the name should change.

I am renaming the parameters rather than keeping the comments. I use nPhysIdx and nUserPID, following the "n" convention already used for by-value values such as nSizeBytes and nOffsetBytes, and hFile for the handle. With names that describe the calls, the two comments become redundant, so I drop them. Types, return types and DllImport attributes stay as they are, so marshalling and the native calls are unchanged.

The one thing to check is named arguments. A C# caller that wrote pPhysIdx:, pUserPID: or hDevice: at these call sites would stop compiling, so I still need to search the project for such uses. Positional calls are unaffected. A small companion cleanup fixes the misspelled dwMillisenconds parameter on WaitForSingleObject in the same way. Nothing changes at runtime, so there is no behaviour to pin with a test. A successful build plus a grep for the old names is enough.